The main form's menu and tree logic checks counts against limit fields whose names (bic, bid, bie, bil, biz, bjd, bjl) say nothing about what they cap. The same goes for the cached lookup tables (esi through esm), the alarm and group-list delete helpers (gkw, gox) and the auth-type accessor (dby). Anyone who needs to verify or change an "Add" or "Paste" rule has to trace each name back to its definition. I'd like these given descriptive names throughout, with no change to how any limit, menu state or deletion behaves.

Right now the menu-enable methods decide whether Add, Import and Paste are allowed by comparing a project count against a field on Limits with `>=`. Digital alarms use bic and analog alarms use bid. Scans use bie, RX group lists use bil, zones use biz and channels use bjd. Groups use bjl, and that check also requires Part4.GroupTeam. The same fields bound the loops that look for a free name suffix when a zone or channel is pasted. They also set the free-slot counts handed to ContactImportForm. Without opening Limits, a reader cannot tell that the zone check plus the channel check guard zone paste. The five LookupCache dictionaries are just as opaque: esi, esj, esk, esl and esm. Each one maps node keys to integer indices for a different purpose.

The problem is readability, not behaviour. I want each name to state its meaning. The limits become MaxDigitalAlarmCount, MaxAnalogAlarmCount, MaxScanCount, GroupCount, MAX_ZONE, MaxChannelCount and MaxGroupCount. The caches become ContextMenuKeys, MenuItemKeys, SelectedNodeKeys, StatusBannerKeys and NodeTagKeys, following where each is used. The delete helpers both become Delete. The auth-type accessor becomes GetAuthType.

I am renaming in place rather than adding wrappers or aliases beside the old fields. Aliases would leave two names for one value, and the short names would keep spreading. A straight rename keeps every comparison, loop bound and subtraction textually identical apart from the identifier. That makes it easy to confirm nothing moved. Two names need care. GroupCount is for the RX-group-list cap and MaxGroupCount is for CsGroups, and they must not be swapped. MAX_ZONE breaks the casing pattern of the others, which is probably worth a second look, but it does not affect behaviour.

Two helpers become Delete. If they live on different helper classes, there is no clash. If they share a class, the overload has to resolve by parameter type. The ucDAlarmId and ucRglId ids may have the same type, so I still need to check where gkw and gox are declared. I am leaving the existing logic and comments untouched, including the hard-coded 32 per zone on add and paste and the 24 used for import. The rename does not touch those numbers.

The rename has to reach every user, not just this form. MainForm2 uses the same limits and also bim, bif, big and bjg, for high-version group count, roams, DCGs and sites. ContactListControl uses bjk, and its comments mention the field by name, so those comments must be updated too. AlarmNameAllocator loops to bid and mentions it in comments. EncryptKeyPanel gates Add/Insert on bjp. The Limits class, LookupCache, the alarm and group-list helpers, and AuthTypeChangedEventArgs all need the declarations renamed. The compiler will flag any reference I miss, but comments will not be flagged, so I will search for the old names in text as well.

For tests, the key point is that enablement at each boundary is unchanged. At count equal to the limit minus one, Add stays enabled. At the limit, it is disabled. Zone paste is refused when either the zone or the channel cap is reached, or when the clipboard does not hold a zone. The import dialogs receive the same free-slot numbers as before. Deleting an alarm or an RX group list still removes the entry from the project and the tree node. Setting auth type 1 still clears the encrypt-enable and status fields.